The offline client fails under Mono in two places. When a comment upload fails, the error dialog is opened from the upload worker thread, and Mono's X11 code crashes when two threads drive windows. Registering the OfflineClient remoting service a second time throws, because Mono refuses a URI that is already registered, whereas .NET quietly replaces the first registration. Both paths need to work on Mono as well as .NET.

HandleException builds a CommentUploadError and calls ShowDialog on whatever thread it is called from. Uploads run on a worker thread, so on Mono this thread ends up owning a window alongside the UI thread, which crashes. I will marshal the dialog's creation and ShowDialog onto the UI thread through Application.OpenForms[0].Invoke, capture the form in a local, and read SelectedAction after Invoke returns. Invoke is synchronous, so the worker still blocks until the user chooses, as it does now. The catch is that this needs at least one open form whose handle exists. Otherwise Invoke may run on the calling thread or fail. The inbox form probably needs its handle created up front, and that still needs a look.

The remoting registration is called from the web-root setup here and also from the inbox form's channel setup. On .NET the second call just replaces the first; on Mono it throws. Rather than wrapping the call in a try/catch, I will add a public static helper that checks GetRegisteredWellKnownServiceTypes for the ObjectUri "OfflineClient" and registers only when it is absent. Both callers will use it, and the comment will say the first registration is kept. A test should call the helper twice and confirm exactly one entry with that URI remains.